When a SeqValue list contains null entries, the marshalled telegram's sequence header announces more records than actually follow. Readers then expect records that never come and misread the stream. The header count needs to match the records written, so that lists containing nulls round-trip correctly.

Right now the marshal code writes the inline sequence header with SeqValue.Count, which includes null entries. The loop after it skips nulls and writes no record for them. Any null in the list therefore makes the announced count larger than the number of records on the wire. The reader probably tries to consume the missing records from whatever comes next in the telegram, which corrupts everything after this field.

I'll keep the loop as it is and change only the count passed to PutSequenceARGHeader, so it covers only non-null entries. FindAll with a non-null predicate does that in one expression. It allocates a throwaway list, but the cost is trivial here. I'm not choosing to write placeholder records for nulls, because the loop's comment makes "null writes nothing" the intended behaviour. The SeqProp REF sequence is written by a different call, so this change leaves it alone.

A test should marshal a SeqValue that mixes nulls and values and check that the header count equals the number of non-null entries. It should also unmarshal the telegram and confirm the fields after the sequence read back intact. I'd cover the all-null case too, where the header count should be zero.